The blink script carries defensive handling that hides setup mistakes: without a SpriteRenderer it quietly does nothing. Restarting a blink also resets the alpha and reads it back on every call. Make it simpler and loud about misconfiguration, while still never stacking blinks.

Right now, when a blink starts while one is running, the code stops `blinkRoutine`, pushes `restAlpha` back onto the renderer, and then reads `restAlpha` again from the colour it just wrote. That is a roundabout way to keep the same value. `setAlpha` also skips everything when `spriteRenderer` is null, so a missing renderer makes the blink a silent no-op. I would rather capture `restAlpha` only when no blink is running. A mid-blink alpha can then never become the resting value. I also always call `StopCoroutine`, which is harmless when nothing is running, before starting the new routine.

I drop the null guard in `setAlpha` so that a missing renderer fails right away. This matches the color and sprite scripts, which stop using optional renderer fields. One edge case: on restart I no longer write `restAlpha` back at once. I need to confirm that `blinkRoutine` sets alpha from `restAlpha` itself and restores it when it finishes. A test should blink twice in quick succession and check that the alpha ends at the original value, not at a mid-blink one.